Timestamps for new and updated records are stamped with the application server's clock. For example, the apportionment upsert for an XML and purchase list sets DateCreated to DateTime.Now. That time can drift from the database server's time or sit in a different zone. Creation dates should be assigned consistently on the database side, with the same treatment across finance, acopio and notification inserts.

The apportionment save builds a parameter object that includes now = DateTime.Now. It runs an UPDATE on FIN_CtrlXmlApportionment matching Xml_Id and id_ListaCompra. If that affects zero rows, it INSERTs. Both statements write DateCreated = @now. That makes the application host's clock the source of record. It probably disagrees with values the database assigns elsewhere. Several sibling managers do the same with DateTime.Now, and I'm changing them together.

My approach is to stop passing DateCreated at all. I drop the column from the INSERT column list and from the parameter object, and I rely on the database to fill it. That assumes the column has a default such as GETDATE(), which still needs checking in the schema or in an accompanying migration. Otherwise inserts will leave it null or fail.

On the UPDATE path I also stop touching DateCreated. Today an upsert overwrites the creation date on every edit, which is arguably wrong for a "created" field. After this it keeps the original timestamp. Amount, Moneda and IdUserCreated are still updated.

A test should pin two things down. First, a fresh insert gets a DateCreated populated by the server. Second, a later update changes the amount but leaves DateCreated unchanged.